Whenever the information tree is rebuilt, the user's expanded nodes and selection are lost and the view falls back to the login-user root. The tree should come back as the user left it. Separately, opening another logbook builds its folder path with a hard-coded backslash, which breaks off Windows.

The method that fills tvInformationWindow adds the user root and then the trash node. If nothing is selected afterwards, it selects the login-user root and collapses the lower info pane. There is a tvState object with a RestoreTreeView method. Probably its state is saved before the nodes are cleared (I still need to check where), but the rebuild never calls the restore. So the saved expansion and selection are dropped every time. I'll call tvState.RestoreTreeView(tvInformationWindow, "") right after the trash node is added. That way a restored selection wins, and the existing SelectedNode == null fallback still covers a first build or a node that no longer exists. A test should rebuild the tree and check that the expanded node and the selected node survive.

In the open-database handler, DataBasePath is set to Path.GetDirectoryName(ofd.FileName) + "\\". Other code probably joins DataBasePath and DataBaseName directly, so the trailing separator has to be the platform one. The new test helpers already build folders with Path.DirectorySeparatorChar. I'll use that here too, instead of switching to Path.Combine, because the rest of the code expects the path to end with a separator.